When a Phemex futures account connects, its already-open positions never show up in the terminal. The private worker subscribes to user data but does no initial load, and the method that fetches open positions is empty. Positions opened before connecting, especially shorts, should appear with correct signed balances under the futures class code.

Today GetOpenPositionsAsync in the Phemex connector has an empty body, and the private-account loop only calls SubscribeToUserDataAsync. So a user with an existing futures position sees nothing until a socket update arrives. The rest service has no way to ask the futures account for its positions, so I am adding a method on it, and on its interface, that calls FutureApi.Account.GetPositionsAsync. Phemex reports a side plus an unsigned size. The terminal expects a signed balance, so I negate the size when Side is Sell. That way the rest of the connector only ever deals with one signed quantity. Failures follow the same pattern as the other calls: IsSuccess is false, and the code and message are taken from resp.Data when it exists, or default to 0 and an empty string.

In the connector, I post a translated error when the code is known and otherwise post the raw message. I skip zero-quantity rows, because the exchange probably lists flat symbols too. Each remaining position is added with the futures class code and a common-formatted symbol. I also queue GetUserDataAsync next to the socket subscription so Task.WaitAll covers both. The test places a market sell of 0.01 BTCUSDT, runs the user-data load, and asserts that the position has class "Phemex (Futures)" and balance -0.01.